Grouping telemetry tiles by incident state still relies on the old states Normal, Alarm, Alert and Failure. Those no longer match the incident lifecycle the rest of the application uses. Operators need groups that follow the real phases of a deployment: activated, started breathing, on location and on the way back.

At present GroupDescriptionTelemetryState calls its base with a GroupByTelemetryStateConverter and seeds GroupNames with Normal, Alarm, Alert and Failure, in that order. The converter maps a sub-view's IncidentState onto one of those names and falls back to Normal. The tile view models now switch on Activated, StartedBreathing, OnLocation, OnWayBack and Finished. So the group names no longer match the lifecycle the rest of the code works with.

I am replacing the seeded names with Activated, StartedBreathing, OnLocation and OnWayBack, in lifecycle order, and keeping GroupNames pre-populated. Pre-seeding keeps groups in a fixed order even when some are empty, so I am not deriving them from the data. The converter has to change at the same time: it maps OnLocation, OnWayBack and StartedBreathing through unchanged and returns Activated for everything else.

That default means Finished, and any other unlisted state, lands in the Activated group. I should check whether that is intended. A test should pin the order of GroupNames and the converter's mapping, including that Finished falls back to Activated.